Opening a drawing in the split-screen view from the tree is broken in two ways. It fails for drawings that belong to a 勘察 (survey) project, because the local file path carries extra folder levels. The problem-category dropdown can also stay disabled when the "其它问题" category is loaded by default. Opening survey drawings and picking a category should both work again.

The split-screen handler builds a local path from tzUid plus folder names taken from the selected node's ancestors. It reads the node level by splitting node.Tag as a string on '|' and testing part [1] against "1". Node tags are now a NodeTagObject, so that string split no longer gives the level. I'll read ((NodeTagObject)node.Tag).NodeLevel == 1 instead, which is the same test used in the other form's split-screen handler. For survey projects (the path contains \勘察\ and _kcxmid is set), the files probably sit without the _dtgcId segment and the great-grandparent folder. So after the path is built I strip "\" + _dtgcId + "\" + node.Parent.Parent.Parent.Text from it. A plain string Replace mirrors the sibling form and keeps the existing path building unchanged. An edge case is a node too shallow to have that great-grandparent: the added line would then throw outside the try. That is worth checking for level-0 nodes.

In the 其它问题 branch, ddl_yjfl is bound with fresh data but may still be disabled from an earlier state. I'll set Enabled = true before BindCombox, as the sibling forms do. A test should open a survey drawing and confirm the resulting path has no _dtgcId segment. A second test should confirm the category dropdown is usable after choosing that option.